The two `AddRandomWords` overloads name their word argument `p`, which tells a caller nothing, and it shows up in IntelliSense and in named-argument calls. Give it a descriptive name so the API explains itself. This is part of a wider tidy-up of unclear names and leftover clutter.

Both `AddRandomWords` overloads take a string called `p`. The single-argument one adds it to `randomWords` if it is not already there. The topic overload first makes sure `randomWordsByTopic` has a list for the topic. It then adds the string to that list and to `randomWords`, with a duplicate check each time. The name `p` is the only problem, so I will rename it to `word` in both overloads and every use inside them. I am changing no logic, and the duplicate checks and the order of the steps stay as they are.

A parameter rename does not affect positional calls. Any caller passing `p:` as a named argument would break, though, so I need to search for that. Elsewhere in the same cleanup I am renaming `GetQuestion(QuestionTopic qFormat)` to take `qTopic`, dropping unused topic lists, and removing an empty foreach loop. No new test is needed. The existing tests that call `AddRandomWords` should still pass unchanged.